On Linux under Mono, opening a web page or a file from the program does nothing: the preview or e-file pages never appear in the browser. Addresses and files should open in the desktop's browser or default viewer there, just as they do on Windows.

Today `WebApiCall.OpenSite` just calls `Process.Start(urlOrFile)`, relying on shell execute to hand the address to the browser. That works on Windows. On Unix, Mono's shell execute does not open addresses, so the call quietly fails. I'll branch on `Environment.OSVersion.Platform = PlatformID.Unix` and start `xdg-open` with the address as its argument, keeping the plain `Process.Start` path for everything else. Asking the desktop's opener is simpler than detecting browsers. Because `Process.Start(file, args)` splits the argument string, the address or path goes in double quotes, so a path with spaces or a URL with `&` between query fields arrives as one argument. A value that itself contains a double quote would still break, but URLs and our file paths shouldn't have one.

For tests, the e-file tests can put a fake `xdg-open` script first on PATH that appends its argument to a file. They should pin down that the exact, whole URL arrives there.